The metadata attributes in the BI deployment element classes, such as MeasureElement, are hard to read because every entry in their LineNumberTable byte arrays carries an explicit (byte) cast. The same noise shows up elsewhere as casts like (ushort) and (string) null. I'd like these attributes written as plain literals so the files are easier to scan, review and compare. The line number data must stay the same and nothing may change at runtime.

In MeasureElement, the LineNumberTable attributes on the constructor, on initialize and on renderJoinViewDdl each take a new byte[] whose entries are all written as (byte)n. Every value there lies between 0 and 238, which fits the unsigned C# byte range of 0–255. A constant int inside a byte array initializer converts implicitly when it is in range, so the casts do nothing and only bury the numbers. I'll drop them and keep every value in the same order. I won't read meaning into the numbers. They are opaque tables, and the only requirement is that they stay byte-for-byte the same.

I considered leaving the casts, or moving the tables into shared constants. Constants would add indirection to attributes that are local to each method, and attribute arguments must be compile-time constants anyway. Removing the casts is the smallest edit with the clearest result. The same cleanup belongs in the sibling elements in this namespace: JoinPathCollectionElement, DimensionAttributeElement, JoinCollectionElement and CubeTableElement. There are also two single-value cases. One is the (ushort)264 on the EntityPackage getPackage attribute, the other the (string) null passed to InnerClass. Those casts may matter for overload resolution. If LineNumberTable or InnerClass has more than one constructor, a bare 264 or a bare null could pick a different overload or become ambiguous. I still need to check the available constructors before removing those two.

The edge to watch is any literal above 255, which would stop compiling without its cast. None of the values in this file reach that. For checking, the project should build cleanly. Ideally the emitted attribute blobs should match what was there before, so the line mapping seen by debuggers and stack traces is unchanged.